In the notes window, two things behave badly. First, when I create a new note and leave it without typing anything, the empty note is removed from the stored items, but its row stays in the list on the left until the list is rebuilt. Second, ticking or unticking a checklist item triggers a full rebuild, and that is heavier than it should be. The list should stay in step with the data, and ticking an item should update the view lightly.

DropEmptyNote runs when a freshly created note is left empty. It drops the note from _mem.Items, clears _note and persists, but it never touches _list. The ListViewItem whose Tag is that note therefore lingers as a dead row, and clicking it would probably select a note that no longer exists. The fix is to find the row whose Tag is the dropped note in _list.Items and remove only that row. I could rebuild the whole list instead, but DropEmptyNote probably runs during a selection change or navigation. A full rebuild there could reset the selection the user is moving to, so removing just the one row is the least disruptive choice. If no row is found, because the note was never listed, nothing happens.

For the checklist, the CheckBox click handler updates Done and Updated, restrikes the text and persists, then calls Rebuild(). The remove button next to it already calls Refresh(). I'll make the click handler match and call Refresh() too. Refresh probably re-renders the current view without tearing down the whole structure, and that is enough to reflect ordering or counts that depend on Done. I still need to check that Refresh covers whatever Rebuild did that matters after a toggle. A test should confirm two things. Leaving an empty new note leaves no row with that Tag in _list. Toggling an item keeps its Done state and strikethrough after the refresh.